Several UI code paths create the maintenance and image-upload services by passing null with an explicit type cast. Along with similar leftover casts and single-use temporaries in nearby UI files, this is noise. The code should read plainly while behaving exactly as it does now.

When unused temporary images are cleaned up, the form creates `BakimServisi` with `(string)null`. When an upload is prepared, it creates `GorselYukleyici` with `(ShopierPanel.Ayarlar.YuklemeAyari)null` as the first of three nulls. A cast on a null literal only affects which constructor overload is chosen, so I want plain `null` in both places. Before I do that, I still need to check the constructor lists of both types. If either has another overload with the same number of parameters taking an unrelated reference type, a bare null becomes ambiguous and the build fails. If one candidate parameter type derives from the other, the compiler quietly picks the more specific one. Named arguments would also resolve the overload, but I only want that if the check shows it is needed.

This is a cleanup of the same kind as the others nearby: dropping the `(Delegate)` cast on `BeginInvoke` and inlining single-use locals. Nothing about behaviour should change. The cleanup path should still report a failed deletion through `r.Hata`. When it succeeds, it should show freed space in MB, and the uploader should still be built with null settings. A test or manual run of both paths should confirm that the same overloads are chosen and the results match.